Several places in the game code carry throwaway or misleading local names (isFocused2, imagePosition/myPosition, b, point2, diff2, prevPoint) and redundant temporaries. Those spots should read cleanly, with behaviour unchanged, so later work on buttons, path arrows, smoke and tower targeting is less error-prone.

In the button's click handling, the code stores Rectangle.Contains(buttonPoint) in isFocused2 only to test it on the next line, so I can test the call directly. In the icon drawing, imagePosition is Position - iconPosition and myPosition is iconPosition + imagePosition. myPosition is just Position, but I keep the sum rather than folding it. imagePosition is really the draw origin, so I rename it iconOrigin and pass iconPosition + iconOrigin as the position and iconOrigin as the origin. Draw then receives exactly the same values.

The same cleanup applies in the other files. The path arrows get nextPoint, direction and the angle set straight from Atan2, and the now-redundant + 0f cast in DrawZoom goes. The smoke particles get particle, the movement code gets currentPoint, the tower range check gets distance, and the otherEnemyUnit alias of currentUnit goes. The shape cast also goes, since the field takes the value directly. Because nothing should change in behaviour, a check should confirm that icon placement, click detection, arrow angles and target selection stay the same.